Several Android list adapters in the app each repeat the same BaseAdapter plumbing: the stored context and item list, Count, a GetItem that returns null, GetItemId, view recycling and layout inflation. Only the row binding actually differs. The MobileScheduling details adapter is one of them. Each adapter should be reduced to its own row binding, so that fixes and changes to the shared behaviour are made once.

Right now MobileSchedulingDetailsAdapter extends BaseAdapter and holds _context and _items itself. Count returns _items.Count, GetItem returns null and GetItemId returns the position. GetView reuses convertView or inflates MobileSchedulingDetailsListRow, then sets lblHeader and lblBody from the model's Header and Body. The milestones, time breakdown, mobile scheduling and service request adapters use the same skeleton with a different layout id and different field binding. Some of them also add a refreshEvents method that swaps the list and calls NotifyDataSetChanged. I'll move that skeleton into a generic RowAdapter<T> in the Adapters namespace. It takes the activity, the list and the row layout id, and each subclass overrides only Bind(View, T).

Inheritance is the better choice than a helper that each GetView calls, because Count, GetItemId and the recycling logic would still be duplicated in every adapter. Subclasses can still override members such as IsEnabled, which MilestonesAdapter needs, and keep extra state such as _siteHistory in ServiceRequestAdapter. refreshEvents leaves the per-class adapters, so its callers probably need to move to whatever the base class offers and still need a look. A test should confirm that Count follows the list, that a recycled convertView is reused rather than inflated again, and that Bind fills the header and body for the item at each position.